The building card and the upgrade window show effect values as bare numbers like "+10" and "+5", so players can't tell what is being increased. The effect text should name its unit, for example "+10 beauty" or "+5 people", so that effects read clearly.

Right now the building selection card fills `_beautyText` with just a signed number, and the upgrade window fills `upgrade1TextEffects` the same way. The BuildingTests pin exactly those bare strings. A park card reads "+10" and a house upgrade reads "+5", with nothing saying which stat changes. The fix belongs where those labels are formatted. It is probably a shared formatter or the UI components that set the text. There I want to append the stat name, "beauty" for beauty effects and "people" for capacity effects.

I'll look at every place that writes these effect strings, so the card and the upgrade window stay consistent. Any localized strings may need the unit words too. The tests should assert the full strings. "+10 beauty" goes on the Park card after cycling right three times. "+5 people" goes on the first house upgrade, next to its unchanged "¥30" price. The other price assertions stay as they are.